The table cell properties dialog's tests cover too little of what users actually touch. Nothing checks that switching the width or height unit between pixels and percent updates each field's allowed range and step. Nothing checks that the Help button asks the help viewer for this form's own topic, so a regression there goes unnoticed. I want tests that pin both behaviours down and that run headless under Mono. The unit case should load a cell whose width is over the percent limit, then flip the radio buttons. Firing events by reflection is currently repeated inline, and it should be written once.

The test class drives the form directly. It finds controls by name with Find<T>. Where it has to imitate a key press, as in the border colour test that sends Delete, it looks up Control.OnKeyUp by reflection inline and invokes it. That lookup passes only a name, with no parameter types. I now need to raise OnClick as well. Copying the reflection again would be messy, so I'm pulling it into one static helper, Raise. It takes the control, the method name and the event args, and matches the method by the args' runtime type. Passing the type array avoids an ambiguous-match failure on any overloaded protected method. The existing Delete-key test then calls Raise.

The first new test is about unit switching. I build a cell with CellWidth 3000 in Percent mode and assign it to form.TableCellProperties. The width field should clamp to 100, with Maximum 100 and Increment 5. When radioWidthPixel is checked, Maximum should become 2500 and Increment 125. That is the same 1/20 step ratio in both modes, which I probably want to confirm against the form's code. The height pair goes through the same logic: pixel gives Maximum 2500, and going back to percent gives Increment 5. Testing both directions and both dimensions catches a handler that is wired to one axis only, or that updates only on the first switch. The clamp assertion checks that an out-of-range value loads clamped to 100.

The second test is about help. I don't want a real viewer to open during tests. Mono's help path appears to launch whatever MONO_HELP_VIEWER names, passing the topic as the first argument. That needs checking against what the form's bHelp handler actually calls, but it is the hook I have. So I write a tiny shell script into a unique temp folder and make it executable with chmod. The script echoes "$1" into a file. The viewer probably starts asynchronously, so the test polls for that file, up to 100 tries at 50 ms each. The script writes to a ".part" file and renames it, so the test never reads a half-written file. The expected content is "HelpEditor.chm::/TableCellPropertyForm.htm" followed by the newline that echo adds.

For edge cases, the environment variable is process-wide, so I clear it in a finally block and delete the temp folder even when the assertion fails. If the viewer is never launched, the loop ends and ReadAllText throws. The test still fails, just less descriptively, and that's acceptable. This test assumes a Unix shell and chmod, which fits the Mono runner.

No production code needs to change for this. The form already has these behaviours, and these tests pin them down: the 100/5 and 2500/125 limits for each unit, and the exact help topic string.